The calibrator's device accessors check channel indices against bare numbers: 8 and 2 digital inputs, 4 and 2 analog inputs, 255 for the DALI bus reading, 32768 scope samples and 65535 for "current scope value". Other files repeat the same kind of literals for switches, outputs, power-supply and transmitter tables. When a device's channel count changes, every copy has to be found and edited by hand, and a missed one silently rejects valid channels or reads past an array. Each device's limits should be defined once, in one place, and every check should use that definition. Behaviour must stay exactly as it is today.

Today the read helpers branch on the connected device type and check the index against literals. On a PBL, digital input accepts 0 to 7 and analog input 0 to 3. On a PBL2, digital input accepts 0 to 1. PBL2 analog input accepts 0 to 1, plus the special index 255, which returns `analog_in_dali_bus`. The PBD and PBS branches accept only 255. The high-speed scope read on both PBL and PBL2 accepts 0 to 32767, plus 65535, which returns `scope_current_value` instead of an element of `scope_data`. The same numbers come back after the request: `index < 2` picks the array, `index == 255` picks the DALI value, and `index == 65535` picks the current scope value.

The problem is that these numbers describe the hardware and the shape of the data arrays, but nothing ties them together. The limit 2 in the PBL2 analog check and the later `index < 2` have to match each other and the length of `analog_in`, and nothing enforces that. The same holds for 32768 and `scope_data`. The other files repeat the pattern with their own literals: 6 and 4 switches, 4 outputs, the 14 by 8 power-supply table, 59 transmitter steps and the minimums 2 and 13.

My plan is to declare named constants on each device-data class, such as `cProbitDeviceDataPBL.NUM_DIG_IN`, `NUM_ANA_IN`, `NUM_SCOPE_DATA`, `SCOPE_CURRENT_VALUE_INDEX` and `cProbitDeviceDataPBL2.ANA_IN_DALI_BUS_INDEX`, and use them everywhere. The class that owns the arrays is the natural home for the limits. One shared enum or a single global table would lose the per-device distinction, and PBL and PBL2 differ in these counts. Deriving the limits from array `Length` at each call site would also work, but it does not cover the sentinel indices and it reads worse. Ideally the class sizes its own arrays from the same constants. Whether that already happens still needs a look.

Each constant must equal the literal it replaces, so that behaviour does not change. The sentinels matter most. 255 has to stay outside the normal analog range, because the PBL2 read checks `index < 2` before `index == 255`. 65535 must still fit through the `(UInt16)index` cast in the scope request. The PBS branch has no constant of its own in this plan. It compares against `cProbitDeviceDataPBD.ANA_IN_DALI_BUS_INDEX`, which has the same value, so nothing changes. Whether a PBS-specific constant would be clearer still needs a look. In the other files, the clamp targets 13, 7 and 58 stay as literals while their bounds become constants. That keeps the current values, but those literals are still tied by hand to the new constants.

Other code has to change as well. The digital switch and output setters, the power-supply and transmitter voltage and current selectors, and the port index check all get the matching PBL/PBL2 constants. The export loops over `bps_voltage` and `bps_current` should iterate `BPS_CURRENT` by `BPS_VOLTAGE` instead of 8 by 14. Any other places in the project that still use these numbers probably deserve a search.

A test should pin down each boundary per device:
- PBL digital index 7 is accepted and 8 is rejected; PBL2 accepts 1 and rejects 2.
- PBL analog 3 is accepted and 4 returns 0.
- PBL2 analog 2 returns 0, while 255 returns the DALI bus value and its `is_new` flag.
- PBD and PBS reject anything other than 255.
- Scope index 32767 reads `scope_data`, 32768 returns 0, and 65535 returns `scope_current_value`.
- The constants equal the lengths of the arrays they guard.